When a dialog window is closed while a line is still waiting to be advanced, cancelling the caller's token afterwards no longer ends that wait. The line's await hangs or fails instead of finishing as cancelled. Cancelling should still end it even after the window has closed.

Each wait in the presenter (the line advance, the choice wait and the local function that takes taskCt) registers a lambda, () => _model.Cancel(), on the token. That lambda captures the presenter, not the model, so it reads _model only when the token fires. A close clears that field. If the token is cancelled after the close, the callback either throws on a null model or reaches a different model. The model that owns the pending wait never gets cancelled, so the awaiting caller is stranded.

I will register _model.Cancel as a method group instead. That binds the delegate to the model instance current at registration, so a later close cannot redirect or break it. Copying _model into a local and keeping the lambda would work equally well, but the method group is shorter. Leaving the field set on close is the other option, but other close logic probably depends on clearing it. All three registrations need the same fix. A test should open the window, start ShowLineAsync, close it, then cancel the token, and assert the line task is already complete and throws OperationCanceledException.